Two settings in the Config class have names that hide what they are for. The shared number display format is called just `F`, so call sites like `TVI.TotalMass.ToString(Config.F)` read as noise. The database password is called `DatePassword`, which reads as if it had to do with dates. Anyone reading the vehicle and ship grids, the edit form, or the data-access setup has to look up what these mean. Both should have descriptive names so their use sites explain themselves. What gets shown and how the connection is built must not change.

Right now the vehicle and ship grids in this file format every decimal column through `Config.F`. That covers Displacement, TotalMass, PassMass and EmptyMass for vehicles, and TotalTonnage, NetTonnage, Power and Len for ships. Each value goes through `ToString(Config.F)` when it is non-zero and becomes an empty string when it is zero. `Config.F` holds "0.00". The only hint of its meaning is a Chinese comment above the declaration saying it is the number display format. The name `F` tells a reader nothing at the call site, and it looks a lot like the standard "F" format specifier.

I'll rename the field to `NumberFormat`. I'm keeping it as a shared static string and not inlining "0.00" at each site. The whole point of the field is that one value controls how every decimal in the grids and edit boxes looks. Inlining would scatter that value across two files. I'm also not turning it into a const. That would be a behaviour change beyond a rename, and if anything assigns the field at runtime it would break, which I still need to check. Since this is a rename only, the value, the `!= 0` checks and the empty-string fallbacks all stay exactly as they are. The grid output should be identical.

The field is used in the edit form as well as here. That includes the float textbox leave handler, which reformats parsed input, and the code that fills the vehicle and ship textboxes, so all of those uses must move to the new name together. While I'm in Config I'll also fix `DatePassword` and rename it to `DatabasePassword`. Its only reader is probably the DAO constructor that builds the OLE DB connection string, and that reader has to be updated at the same time. Because these are static fields referenced by name, a missed use fails to compile rather than failing silently. I'll still search the project for any remaining `Config.F` or `DatePassword`.

There is no new logic to test. The useful check is that the project builds, and that a grid row and the edit form still show a non-zero mass or tonnage with two decimals and a zero as blank. The database connection should also still open with the renamed password field.